During content loading the game builds a second audio engine after the sound bank already exists. The bank, and every cue looked up through it such as "portal_close", stays tied to an engine the game no longer holds. The game should keep one audio engine, with all its sounds belonging to it.

Right now LoadContent creates GameAudioEngine again from Content/ShatterGame.xgs just before it builds PortalCloseSound. The comment there already admits the problem: Sound.SoundBank still holds the bank made against the first engine, so the field now points at an engine the bank does not belong to. Whatever the game later does through GameAudioEngine, probably its per-frame update and any disposal, then acts on an engine that none of the loaded cues use.

I could instead rebuild the sound bank, and probably its wave bank, against the new engine. That would load the audio project twice, and Sound objects made earlier in LoadContent might keep references to the old bank. Removing the second creation is simpler, because the engine made at the start of LoadContent is the one the bank expects. I will rewrite the comment to say so. I should check that nothing between the two creations relied on a fresh engine. A test should pin down that GameAudioEngine is the same instance the bank was built on and that "portal_close" still resolves.